The rule-drawing code, and the table and rule-removal code near it, set Word formatting with bare numbers: 2 and 1 for alignment, 0 for left alignment, 4 for exact line spacing, -3 for the bottom border, and 1 and 4 for border style and width. A reader must know Word's enumerations or trust scattered comments, some of them not in English, to follow what is being set. I want these values to read by meaning and to be shared across the add-in. Redundant casts should go too. The documents produced must stay exactly as they are now.

The routine that draws a rule under each paragraph works out the rule's width and left offset from the paragraph's alignment, indents and measured text width. It then formats the rule paragraph: left alignment, a 2 pt font, exact 2 pt line spacing, and a single bottom border. Every Word enumeration it touches is written as a literal. Alignment is compared against 2 and 1 and set to 0. LineSpacingRule is 4. The border is fetched with Item(-3) and given LineStyle 1 and LineWidth 4. IsRuleParagraph, which spots a rule left by an earlier run, checks the same exact spacing value and the top and bottom borders by number. The removal routine also resets spacing with 4 and clears Item(-3). So the same magic numbers must agree across several files, and nothing in the code ties them together.

I plan to put named constants in one shared place, probably the partial class these files already share, and use them everywhere. The names are AlignLeft, AlignCenter, AlignRight, LineSpaceExactly, LineSpaceSingle, BorderTop, BorderBottom, LineStyleSingle, LineWidth050, AutoFitWindow and ShapeLine. I prefer this to adding a comment at each use. Comments drift, and a shared name makes the drawing side and the detection side refer to the same value, so a rule drawn here keeps matching the check in IsRuleParagraph. I am not pulling in the Word interop enum types, because the code deliberately works through dynamic COM objects. Plain int and float constants keep that approach intact. Each constant must hold exactly the number it replaces: AlignLeft 0, AlignCenter 1, AlignRight 2, LineSpaceExactly 4, BorderBottom -3, LineStyleSingle 1, LineWidth050 4. Where the definitions land still needs a look, to confirm every file can see them.

While I am in this code, I am dropping casts that do nothing. The available width, the line width and ruleLeft are built only from float operands, so Math.Max and Math.Min already pick the float overloads and the (float) wrappers add nothing. measured keeps its cast, because widthUnit is a double. LastInCell probably returns bool already, so the (bool) cast on it goes as well. I should check its signature first. If it returned dynamic, the ! would still compile, but the meaning would shift subtly.

A few edge cases matter. The branch order for alignment must stay the same. Right alignment takes the first branch. Anything that is neither right nor center, including justified, takes the first-line-indent branch. Center takes the else. Rows.Alignment and the cell VerticalAlignment in the table code belong to different Word enumerations that also use 1. They must not be folded into AlignCenter just because the number matches.

For tests, I want a document run through the rule command both before and after this change, and the rule paragraphs should come out identical. That covers alignment, left and right indents, 2 pt exact spacing, and a single bottom border at the same width. Rerunning the command should still replace an existing rule rather than stack a new one, which shows IsRuleParagraph still recognizes what the drawing code produces. Running the removal command should still clear those rules and their bottom borders.